The batch print screen runs each checked print type (invoice, summary, RM) on a background worker through BeginInvoke. Its completion callbacks then reload grids and touch other controls directly from the pool thread. This can raise cross-thread exceptions or leave the screen in an inconsistent state when the print jobs finish. Completion handling should run on the UI thread that owns the controls. The reload-when-all-done behaviour and the job counting should stay as they are.

Today each checked type is started with a BeginInvoke on an AsyncLocalInitializationDataHandler. LocalCallbackRM, LocalCallbackInv and LocalCallbackSum run on the worker's pool thread once the worker returns. Each callback takes the delegate from the AsyncResult and calls EndInvoke. When printsumqty reaches 3 it reloads the grid in list mode. The same three callbacks appear in two places, and in the other place they also touch a combo box and a button. None of these controls belong to the pool thread, so WinForms can throw or misbehave.

The simplest fix is to keep each callback's shape and have it re-enter itself on the UI thread. At the top of each callback it checks InvokeRequired, calls this.Invoke with a new AsyncCallback pointing to the same method and the same result, then returns. On the UI thread the existing body runs unchanged, so EndInvoke and the printsumqty check simply move threads. I use the blocking Invoke, not BeginInvoke. That way the pool thread waits until the UI work finishes, and exceptions reach the try/catch in the wrapped callbacks as they do now. A SynchronizationContext-based rewrite would be cleaner, but it would touch the start-up code too. Invoke will deadlock if the UI thread is blocked waiting on the workers, so the UI thread must not wait on them.

I also update the comment near BeginInvoke so it no longer says the callback runs entirely on the worker's thread. A test should check that the grid reload runs with InvokeRequired false, and that it happens once all three jobs have counted themselves.